In the vessel requisition screen, clearing a spare part's quantity always steps the line-number sequence back by one. If the removed part held a line in the middle, the next added part gets a number that is already in use. Duplicate line numbers should not happen.

Today RemoveOldSpareQuantiy sets the part's QuantityRequired to 0, sets its OrderLineNumber to 0, and then always decrements _orderSequenceCount. That is only correct when the removed part held the highest number. Suppose lines 1, 2 and 3 exist and line 2 is cleared: the counter drops to 2, and the next part probably gets 3 again, which duplicates a live line. The decrement also runs when the part never had a line number, and nothing stops the counter from going negative. I am not going to renumber the remaining lines, because the summary comment says the method leaves other lines alone, and renumbering would change numbers users already see.

The fix is to step the counter back only when the part's current OrderLineNumber equals _orderSequenceCount and the counter is above zero. That comparison has to happen before the line number is reset to 0, so the order of statements matters. Clearing a middle line leaves a gap, which I accept. Tests should cover three cases. Removing the last line decrements the counter. Removing a middle line leaves it unchanged, and the next line gets a fresh number. Removing a part with no line number leaves it unchanged.